The fight screen has two problems. The instructions panel is meant to stay visible for the first 40 seconds of the 120-second fight countdown, but it disappears on the very first counting frame. Separately, when the current player's dorlavo card for the round is shown being played to its field, the first card slot of the player's hand stops pointing at its own card. That card is orphaned in the scene. Both should behave correctly so players can read the instructions and the hand stays consistent.

Right now the instructions are hidden whenever countdownFightSeconds is below 60*2+40, which is 160. The countdown only runs within the 120 seconds, so that test is always true and instructions.SetActive(false) fires at once. The old comment even admits the bound is never reached. The intent is for them to show for 40 seconds, so the bound should be 60*2-40, which is 80. They then stay up while the count is at 80 or above and hide once it drops below 80. The comparison stays strict, so at exactly 80 they are still visible. I'll rewrite the comment so it states the real limit.

For the dorlavo card, the method that plays the round's card instantiates the prefab straight into p1DorlavoCardDeck1. That overwrites the hand's first-slot reference. The object that slot held stays in the scene with nothing tracking it, and any later code that works through p1DorlavoCardDeck1 then acts on the played card instead. I'll create the played card in a local variable and pass that to PlayCardInTheField. The character path probably already works this way, and no hand slot should change when a card is only being animated onto a field. A test should check two things. The instructions must be active at the start, still active at 80, and inactive just below it. After a dorlavo is played, p1DorlavoCardDeck1 must still be the same object as before, with exactly one new card placed on the chosen field.